Timestamps that the BP20Uni device sends in the first date layout come out wrong. The year bytes are misread, so a frame such as 1,6,228,7,12,30,0,100 does not decode to 2020.06.01 12:30:00.500. These timestamps need to decode to the correct date.

Right now localYear puts the byte at offset + 2 in the high position and the byte at offset + 3 in the low position, which is big-endian. The comment's own example shows that is wrong. With 228 and 7 in those positions, big-endian gives 0xE407, or 58375. That is outside the range DateTime accepts, so the constructor throws, and the error probably ends up in the surrounding catch rather than yielding a timestamp. Read little-endian, the same bytes give 0x07E4, which is 2020, exactly what the example expects. So the device stores the year low byte first, and the fix is to swap which byte gets shifted.

I'm changing only the year assembly. Day, month, hour, minute, second and the 5 ms unit byte keep their current reads. The comment currently calls the year big-endian, so it has to be corrected too, or it will contradict the code. Other layouts in this file may assemble multi-byte fields the same way, and they still need a check for the same mistake.

A test should decode the documented bytes 1,6,228,7,12,30,0,100 and assert exactly 2020-06-01 12:30:00.500. A second case with a year whose low byte is not 0xE4, such as 2019, would confirm the byte order rather than one coincidental value.